Three helpers in the part list builder give wrong results. The distinct group number list is built from the wrong variable, and its cleanup drops entries that differ from their neighbour instead of duplicates. Rotations between 180 and 270 degrees yield extents with width and height swapped relative to the other quadrants. The next free group number is only right when numbering starts just above DefaultNumber. All three should behave correctly.

In the routine that fills GroupNumbers, the foreach declares `current` but adds `a.Number`. That is the wrong name: either it does not build or it reads something unrelated, and the value should come from `current`. After sorting, the pass compares each entry with the next and removes it when they differ. That throws away real values and keeps the collisions. The comparison has to be equality, so only repeated numbers go. The early return when the next index runs past the end stays as it is, and the comment should say "equals" too. In the rotation normalisation, the 180–270 branch uses 270 − c, which mirrors the angle, so 200 becomes 70. Using c − 180 makes 200 become 20, which matches how the branch is described against the other quadrants.

For the next free number, `num` starts at DefaultNumber plus the count and never moves as the loop advances. That is only right for a contiguous run starting at DefaultNumber + 1. I'll set `num = previous + 1` after each step, so that with no gap the result is one above the highest number. An empty list still returns DefaultNumber because the loop never runs. The gap branch breaks before that assignment, so what it leaves in `num` still needs a look. I also want to check that sorting `list2` while iterating `list` is intended. Tests should pin down: duplicate group numbers collapsing to one each, an angle of 200 mapping to 20, and the next number for contiguous numbering, for numbering starting higher, and for no groups.